Some editor tests in the common test suite build their own tables by hand, guessing the column names and types of trench_patterns, c_profil_nazev and k_usek. Rows are then added by column position. If the real project schema differs, these tests can pass while the editors fail on real data. I want these tests to run against the tables that a freshly created project actually provides, so that they check the editors against the real schema. The behaviour they assert should stay the same.

Two tests build their own tables with the NewTable helper from a column spec. TrenchEditor_StoresTheAnglesTypedForANewPattern also adds angle columns typed as int and flag columns typed as bool. ProfileRenamedToATakenName_IsStoredUnique_AndItsPipesFollowIt adds a byte[] SHAPE column to the profile table and builds an Edge table k_usek with one text column. In both tests, rows are added positionally, as in Rows.Add(1, true, false, "T2"). That silently assumes the leading columns are an id, an enabled flag, a selected flag and then the name. The tests therefore check the editors against a schema I invented, not the one the application creates. A mismatch in names, types or column order would go unnoticed.

I will call MainWindow.NewProject() so the real tables exist. Each row is then added by naming its columns: OBJECTID, ENABLED, SELECTED, and name or nazev. That way the test no longer depends on column order. The DataTable and the k_usek feature table come from Service.get_Table. I am not patching the hand-made tables to look more like the real ones, because that would only move the guess.

There are some edge cases. AddFeature on k_usek still writes to DataRow["c_profil_nazev"], so the project's k_usek table has to carry that column. NewProject must also reset any state left by earlier tests. Whether NewTable is still used elsewhere in this file, or can go, needs a look. The Voda tests are dropping their own copy of it for the same reason. The assertions stay as they are: the trench angles typed for the new pattern are stored, and a renamed profile is stored under a unique name with its pipes following it. What changes is that both are now checked against the real tables.